Several test classes each carry their own private copies of the same small UI helpers: reading a label's text by path, checking whether an object exists in the scene, checking whether a pop-up message is showing, and reopening the title screen. The copies have drifted. The pop-up check, for instance, works differently in different classes. I want these helpers defined once, in the shared test environment, and every test class using that one version. A fix to how the UI is inspected should then land everywhere at once, and a new test should not need to paste yet another copy.

Today MainScreenTests, TitleTests, HeroTests and ShopTests each declare a static Text that finds a GameObject by path and returns its UILabel text. Each also declares, or in ShopTests' case does without, a Shown that is only a null check on GameObject.Find. MainScreenTests and ShopTests have a Popped that gathers every UILabel under "UIRoot/PopWordUI" through GetComponentsInChildren and compares the text. HeroTests has its own Popped that walks PopWordUI.Instance.transform and only counts children that are activeSelf. TitleTests has an internal OpenTitle that opens LoginUI when its transform is null and then sets PlayerLoop.QuitRequested back to false. ShopTests' Popped and TitleTests' OpenTitle are internal, so other test files probably call them through those class names.

The problem is the duplication, and the drift it has already caused. Two Popped bodies that do not obviously agree on which words count as showing are a trap. A test written against one class's helper can pass or fail for reasons unrelated to the game. Every copy of Text and Shown is also one more spot to change if the way the tests inspect labels ever changes.

The natural home is TestEnv. Every class here already calls TestEnv.Run, TestEnv.Click and TestEnv.StartGame, so it is the shared harness. I will add static Text, Shown, Popped and OpenTitle there and rewrite the call sites to TestEnv.Text, TestEnv.Shown, TestEnv.Popped and TestEnv.OpenTitle. One alternative would be to keep the helpers on one test class, such as ShopTests.Popped, and have the others reach across to it. That would tie unrelated test classes to each other and hide a shared utility inside a feature's tests. A base class for all tests would also work, but the classes already lean on TestEnv statically, and a base class would change their shape for no gain.

The one real decision is which Popped survives. The HeroTests version states its intent plainly in its comment: a message PopWordUI shows now, so only active words count. A message that has faded out must not satisfy an assertion like "金币不足" in MainScreenTests. Whether the GetComponentsInChildren form already skips inactive labels is worth confirming before I pick. Either way the shared version should check visible words only. I also need to make sure that path lookup and PopWordUI.Instance agree on which object they mean. OpenTitle moves as it is, with its null check on LoginUI.Instance.transform and its reset of QuitRequested, so callers keep the same preconditions.

Beyond the four classes shown, every other test file that calls ShopTests.Popped, TitleTests.OpenTitle, or its own private copies of these helpers has to switch to TestEnv too. Otherwise it will fail to compile once the internal members are gone. I will search the test project for those names before I finish. Any `using UnityEngine` that only served the removed helpers can stay for now, since the remaining code still calls GameObject.Find directly.

No new behaviour is being tested. The check is that the existing suite compiles and passes as before. The main points are the pop-up assertions in MainScreenTests (the boss gate and "金币不足"), HeroTests' purchase and message checks, and TitleTests' slot loading, which now goes through TestEnv.OpenTitle. If any Popped assertion starts failing, it tells me that class was relying on the looser match, and I need to look at that test rather than loosen the shared helper.